Several identifiers across the game scripts are misspelled. Examples are oldPostion in the car click and drag handlers, the LoadLeaver coroutines, standarWidth/standarHeight and SetBGSpite. The names should be spelled correctly so the code is easier to read, search and maintain. Behaviour must stay exactly the same.

In ClickCar_Script the private field oldPostion stores the pointer position that ReturnMousePos returns on pointer down. On pointer up, a Vector3.Distance under 0.3 world units counts as a click and calls car_Script.SubIndexFunction. The misspelling is only cosmetic, but it repeats in DragCar_Script and sits next to other typos elsewhere. Fixing it in only one file would leave the code inconsistent, so I am fixing it in all of them.

The field is private, so renaming it to oldPosition only touches this class. DragCar_Script declares its own private field of the same name and needs the same edit. The thresholds, the Vector3/Vector2 distinction and the comments stay as they are. LoadLeaver, SetBGSpite and the standar* locals are private or local too. Their rename is probably self-contained, but I still need to check that nothing refers to them by string, for example through a StartCoroutine string overload or SendMessage. A test only needs to confirm that the project compiles and that a click still decrements the car index.